The file-system test form no longer builds against the current FsAbility enum and ResourceInfo. It still checks ability flags named Overwrite, DestinationIsReadonlyCollection and Attributes, and calls IsCollection() on ResourceInfo objects as if it were a method. The rest of the project has moved to the single FsAbility enum, with OverWriteFile and Attribute as the flag names. Update the copy, collection and property tests so they compile and keep their gating: each test runs only when the backend lacks (or has) the matching ability. That keeps the test harness usable for checking backends.

The copy tests in this form gate their "destination already exists" branches on two bits of pFS.Ability. A branch runs only when the backend reports neither FsAbility.Overwrite nor FsAbility.DestinationIsReadonlyCollection, because only then should a copy onto an existing name fail with AlreadyExists. The property tests do the same with FsAbility.Attributes. That flag decides whether Attributes is replaced by the -1 sentinel, and whether attributes are cleared to 0 before Delete. The collection checks after GetInfo call sourceColl.IsCollection(), rd.IsCollection() and info3.IsCollection() on ResourceInfo values.

The need is consistency with the consolidated ability enum. Other files in the project already use FsAbility.OverWriteFile where the old internal Overwrite bit was used, FsAbility.Attribute for attributes in PropertyForm, and FsAbility.ForceOverwrite instead of FileSystemAbility.CheckDestinationExists in the move tests. Here I map Overwrite to OverWriteFile and Attributes to Attribute, so each test keeps the same meaning under the new names. On ResourceInfo, IsCollection is read as a property elsewhere. The new data object, for example, uses ri.CanCopy and ri.CanMove without parentheses. So I drop the call parentheses on the ResourceInfo instances.

DestinationIsReadonlyCollection is harder, because I have no obvious counterpart for it in FsAbility. I could delete the clause outright. But I would rather keep the four copy branches the same shape, so I substitute FsAbility.None. I should be honest about what that does. Ability And None is always zero, so that clause always holds. Each of those branches is then gated only by OverWriteFile. In practice the "already exists" tests now also run on backends that used to be excluded for read-only destination collections. If that exclusion still matters for some backend, it needs a real flag later. I want that noted rather than left as if the check still did something.

One edge case is line 798, which tests fileId.IsCollection() next to info3.IsCollection. fileId is a ResourceId, not a ResourceInfo, and I believe IsCollection stays a method there, so I leave that call alone. Only the ResourceInfo receivers change. The sentinel logic needs care too. The -1 attribute sentinel and the MinValue time sentinels depend on the ability checks being correct. A wrong flag name would either skip real verification or compare values the backend cannot set.

Beyond this form, the move and copy test file already switches to FsAbility.ForceOverwrite and OverWriteFile. Any remaining references to FileSystemAbility or InternalFileSystemAbility elsewhere in the project still need a look, so the old enums can go entirely. Whatever sets FsAbility.Attribute and OverWriteFile in each backend's Ability should also be checked. The tests trust those bits to match real behaviour.

For testing, the form must compile. Running the copy suite against a backend without OverWriteFile should reach the AlreadyExists branches, including the collection variants that confirm both source and destination are collections before deleting. Against a backend with Attribute, the property round trip should verify attributes and clear them before Delete. Without it, the -1 sentinel should make those comparisons skip.